When a car driven by AutoAI hits the player, it plays a zombie death sound even when the player has turned sound off in the game. That breaks the mute setting. The death sound should play only when sound is enabled, like the other game sounds.

In the AutoAI collision handler there is a case where the player is not on the rink, not in Hulk mode and not in the immortal window. There it calls PlayOneShot on the player's AudioSource with a random clip from Player_Control.death_zombie, and it never checks the sound setting. Player_Control already wraps its own block-collision sounds in a check that Level_Manager.sound == 1. Explosion and AutobusAI are getting the same guard, so this spot is one of several leaks past the mute option.

I'll follow that pattern and look up the Manager by tag, then read Level_Manager.sound before playing. I'm not muting the AudioSource, because the mute flag is meant to be the single source of truth. Everything else in the death path keeps running whatever the sound setting: the "DEAD!" text, the shadow being turned off, and the rest. A test should hit the player with the car with sound off and check that no death_zombie clip is played but the player still dies. With sound on, the clip should still be played.